Printing a sales invoice has three problems. The stored logo sometimes fails to draw or causes a GDI+ error. Items whose IGST rate is stored as "5.0" are left out of the 5% tax total. If printing fails partway, the next print of the same form resumes mid-document instead of starting at the first row on page 1. All three should be fixed so invoices print reliably and total tax correctly.

The logo comes from `Image.FromStream` on a `MemoryStream` inside a `using` block, so the stream is disposed while `logoimg` is still held for later drawing. GDI+ needs the source stream for the whole life of an image made this way, which probably explains the intermittent failures. I would rather not leave the stream open, because nothing would own or dispose it. Instead I load a temporary image, copy it into a new `Bitmap` that does not depend on the stream, and dispose the temporary one. A plain copy takes the default resolution, so I call `SetResolution` with the source's horizontal and vertical DPI to keep the logo's drawn size the same. The existing vertical centring inside the 156-unit header band stays as it is.

For IGST, the 5% branch compares `value2` only to "5", so a rate saved as "5.0" falls through. I add "5.0" to that branch only. Other rates may have the same issue and still need a look. The paging fields `m`, `pg` and `serialno` reset only after the last row. When an exception happens, the catch shows the message but leaves them mid-document, so I reset them there too and update the comment to match. Tests should cover three cases: a logo printed after loading, a "5.0" row counted in `gst25b`, and a reprint after a forced error that starts at page 1 with serial 1.